This mission does nothing when it starts: no countdown runs, the wanted level is not raised, and dying is not noticed. When it starts, the timer should run, the player should get the mission's wanted stars and keep them, and death should count. When it ends, all of that should be undone.

Right now `AddMission` and `EndMission` are empty. The class already has `ChangeTime(TimeSpan)` and `PlayerIsDead(GameObject)`, but nothing subscribes them, so they never run.

On start I will:
- activate `SOLTAZOTimeController.I` with `info.CurrentTimer`, passing false as the second argument (what that flag controls still needs a look);
- hook `ChangeTime` to `TimedEvent` and `PlayerIsDead` to `PlScrN.Info.LifeControl.OnDeath`;
- set `CopContrlN.Instance.Stars` to `info.TargetCount` and set `freezeStarTimer`, so the stars don't decay before the clock finishes;
- call `OnChange()` so the mission display refreshes at once.

`EndMission` must mirror most of this. It deactivates the timer, unsubscribes both handlers and clears `freezeStarTimer`. Otherwise a replayed mission stacks duplicate handlers, and the player keeps frozen stars forever. It leaves `Stars` as they are rather than resetting them, since that probably belongs to normal police behaviour.

Tests should pin down several things:
- Starting the mission sets the star count to `TargetCount`.
- The stars hold over time while the mission runs.
- Timer ticks reach `ChangeTime`.
- A player death reaches `PlayerIsDead`.
- After the mission ends, neither handler fires and `freezeStarTimer` is false again.